The reference tables in the pattern data layer do not share one base. Some derive from the generic reference table base, and the formula browser's reference table derives from a data-presenter table base with its own lookup method. Code that works across reference tables therefore has to allow for different lookup and item-parent contracts, depending on which table it is handed. All reference tables, including the shape line, shape mark, fabric piece, yarn measure wheel, yarn and stitch density tables in this file, should sit on one common collection base. Their public interfaces and constructors should stay the same.

Today each reference table in this file is a sealed class deriving from TableRefBase<T> for its own item interface: TableRefShapeLine, TableRefShapeMark, TableRefFabricPiece, TableRefYarnMeasureWheel, TableRefYarn and TableRefStitchDensity. Each one also lists the same set of interfaces: its specific ITableRef interface, ITableRefBase<T>, ITableRefBase, the two IEnumerable forms, IDataContractRef, IDataContract, ILanvemexCloneable<ITableRefBase> and IModifyEnqueue. The constructors pass an ITableDataPresenter parent straight to base(parent). TableRefShapeLine also carries a private tableId constant of 654.

I want every reference table to come from one collection base, TableRefCollection<T>, which lives in the namespace A. I can't tell what that namespace name is meant to convey, but the type is reachable from there, so this file needs a using for A. The formula browser's RefFormulaTable shows the reason for the move. It currently derives from DataPresenterTableBase and checks keys with Exists. Once it moves onto the same collection base it will use ContainsKey. The parameter-table base and the background image table move the same way, so the whole family ends up with one lookup and enumeration contract.

I'm only swapping the base type and leaving each class's interface list exactly as it is. The other option is to keep TableRefBase<T> and push the collection behaviour down into it. That would leave the formula table on its separate hierarchy, and the inconsistency would remain. Redeclaring the interfaces is harmless, and keeping them means anything that casts to ITableRefBase or IModifyEnqueue still works, provided the new base implements those members. That still needs checking. The constructors stay as they are, with the same parameter and the same base(parent) call. This relies on TableRefCollection<T> having a constructor that accepts an ITableDataPresenter, which I need to confirm.

The risk sits in the members these classes override or call on their base. Anything that overrode a virtual on TableRefBase<T> has to match a member of the same signature on the new base, or the build breaks. Worse, a method could quietly become a new member instead of an override, so I'll compile and read through the bodies further down in the file. Item classes also hold a reference to their parent table. TableItemRefBackgroundImage, for example, now has to accept TableRefCollectionBase instead of the non-generic TableRefBase. Every item class behind the tables in this file probably needs the same constructor change. Lookups that call Exists elsewhere will need to switch to ContainsKey.

Outside this file, I need to update every remaining class deriving from TableRefBase<T>. That covers the background image, row range mark, range attribute, sintral print, grading point grouping, and the row and global sintral function call tables, along with the parameter base. A project-wide search should confirm whether anything still depends on the old base directly, such as type checks, reflection or serialization keyed on the base type.

A test should build each table in this file with a presenter and check the following. Enumeration yields the items that were added. ContainsKey reports present and absent keys correctly. Cloning through ILanvemexCloneable<ITableRefBase> yields an equivalent table. Modify enqueueing still reaches the parent presenter. For TableRefShapeLine, the table identifier should still be 654. A round trip through the data contract would show that serialized output is unchanged by the move to the new base.